The shortcut add/edit dialog is hard to maintain because its controls, handlers and fields carry designer-default or meaningless names: button1 through button4, extendedTextBox1/2, comboBox1, radioButton1–3, label1–4, and constructor parameters called a and e stored in currentValue and originalValue. Reading the code means keeping a mental map of which number is which, and the constructor docs describe "values" instead of groups and shortcuts. I want every control, handler, field and parameter named for what it represents, with the dialog's add and edit behaviour left exactly as it is, and the UI tests updated to match.

Today the dialog's logic file handles four clicks: button1_Click saves, button2_Click cancels, button3_Click opens an OpenFileDialog and button4_Click a FolderBrowserDialog, both writing the chosen path into extendedTextBox2. SetupForm fills comboBox1 with the current user's groups, selects the one whose ID equals currentValue, checks radioButton1, and in edit mode loads the shortcut originalValue into extendedTextBox1 (name) and extendedTextBox2 (path), switching to radioButton2 for Folder or radioButton3 for URL. SaveShortcut reads a local groupId from the combo, calls CanAdd with the texts and, when editing, originalValue, then fills either the fetched or newly created entity. GetSelectedType maps the radio buttons back to a ShortcutType.

Nothing here is broken; the problem is that the names carry no meaning. "currentValue" is really a group ID and "originalValue" a shortcut ID, and the edit constructor takes (a, e) with a being the shortcut and e the group, which is easy to swap silently since both are strings. The trace messages also echo the numbered names, so logs are no more helpful than the code.

I'll rename by role: the fields become groupId and shortcutId, the controls become textBoxName, textBoxPath, comboBoxGroup, radioButtonFile/Folder/URL, buttonOK/Cancel/File/Folder and labelName/Path/Group/Type, and the handlers follow the button names. I considered only adding comments explaining the numbering, but the existing docs already tried that and still spoke of "values"; names that say what they hold fix it at every use site. I keep the controls' types unchanged, including ExtendedTextBox for the text boxes, so this stays a pure rename.

One collision needs care: SaveShortcut already has a local named groupId, which would now shadow the new field. Shadowing would compile but read confusingly, and the local actually means the group picked in the combo, possibly different from the one the dialog opened with, so I'll call it selectedGroupId. In the constructors the parameters will share names with the fields, so assignments use this.groupId and this.shortcutId. The edit constructor keeps its argument order, shortcut first then group, so existing callers keep working; I'll just name the parameters to make that order readable. Trace strings get the new handler names so logs match the code.

The rename has to reach everywhere the old names live. The designer file declares and wires the controls, sets their Name properties as strings, and hooks Click events to the handlers, so all of those must change together or the form won't compile or an event will silently detach. The field declarations and constructor docs move too. The UI tests look controls up by string through Ui.Field, so a missed string only fails at runtime; each lookup of extendedTextBox1/2, comboBox1, radioButton1–3 and button1 needs its new name. Any other reflection-based lookup of these names probably deserves a search as well.

For tests, the existing add and edit scenarios are the right guard: adding in a preselected group defaults to the File radio, refuses an empty path with "Please enter the shortcut path." while staying open, then saves as Folder; editing loads name, path, URL type and group, and renames. If those pass through the new field names, the wiring and the constructor argument order are both confirmed intact.